The message dialog's main-text and sub-text font sizes are written as the bare literal 15 in many places: the send-feedback success, failure and process dialogs, the language-change and other settings dialogs, and the reset logic inside the dialog itself. Nothing ties these values together, so changing the default look of dialogs means finding every copy, and a missed one makes a dialog look out of step with the rest. The default main and sub text sizes should be defined once and used everywhere, so a single edit changes them consistently across the application.

Right now every call to Open_message_dialog passes 15 and 15 as the main and sub text font sizes, and the dialog's reset code sets Main_text_Font_Size and Sub_text_Font_Size to 15 each time it starts fresh. In this file there are three such calls in the feedback flow. One is the success result after send_feedback_response_event arrives. Another is the "The action has failed." result. The third is the Process dialog that wraps Server.Manager.Send_Feedback when resend is false. The same literal pair also appears in the settings code and in the dialog itself. These numbers only agree by convention, which is why they drift so easily.

I'll add two constants to GuiVariables, MESSAGE_DIALOG_DEFAULT_MAIN_TEXT_FONT_SIZE and MESSAGE_DIALOG_DEFAULT_SUB_TEXT_FONT_SIZE, and use them at every call site and in the reset. I keep two constants rather than one, even though both are 15 today, because the dialog treats main and sub text as separate properties. A caller may want them to differ later. I considered two other approaches. One was to make these parameters optional with defaults in Open_message_dialog. The other was to pass null and rely on the dialog's current values. The reset comment says the size setters drop null, so a null would keep whatever size the reset set. That makes null rely on the reset values. Optional parameters would mean reordering a long positional signature that callers already fill in fully, and that is a bigger and riskier edit than swapping literals.

Behaviour should not change at all. The constants hold the same value as the literals they replace, and the other arguments stay the same, including the Process callback, the trailing nulls and false. The resend branch doesn't open a dialog and stays as it is. I still need to search the rest of the project for other Open_message_dialog calls or font-size assignments with a literal 15 and convert them. I also need to make sure GuiVariables is reachable from each namespace, which is probably fine since everything sits in ZALVEFEN.

For tests, the useful check is that a freshly reset dialog reports Main_text_Font_Size and Sub_text_Font_Size equal to the two constants. A second check is that opening a dialog right after one with custom sizes shows the defaults again. Beyond that, visual spot checks of the feedback success, failure and process dialogs should show identical text sizes to before.